When an external API controller hosted by the agent returns a response with no content, such as a bare 204 No Content, the agent does not send the response back properly. The client is left without a reply. Such responses should reach the caller with the right status code, and the connection should be closed.

The request handler passes each request through the invoker. It then copies the status code and the content type, reads the body with response.Content.ReadAsByteArrayAsync(), writes it to the output stream and closes the response. It reaches into response.Content without a guard. A controller that returns new HttpResponseMessage(HttpStatusCode.NoContent) probably leaves Content null. The handler then throws before Close() is called, and the client waits. I will use null-conditional access for both the content type and the body, and fall back to an empty byte array. The write and the Close() stay as they are, so no separate code path is needed.

To test it, I need a test controller that returns a bare 204 on a GET route. The test should call that route and assert NoContent. I will pass a CancellationTokenSource with a 10000 ms timeout to GetAsync, so that a response that never closes makes the test fail instead of hanging.